In the tile-download loop, the variable that holds the lower y bound is called suy ("up") and the one that holds the upper bound is called giuy ("down"). The names read backwards, which makes the URL code misleading. They should match their meaning, and the request must stay exactly the same.

Right now suy is built from deltamap and giuy from deltamap + size_img_x * unitsPerPixel. Then y1 gets suy and y2 gets giuy. So y1 is the smaller coordinate and y2 the larger. In map coordinates the larger y is probably the top edge of the tile. That means the name meaning "up" holds the bottom edge and the name meaning "down" holds the top, the opposite of lex/rix for x. Nothing is computed wrongly. The names simply mislead anyone checking the bounds.

I'll swap the names in both places together. giuy takes deltamap and feeds y1. suy takes the upper value and feeds y2. The query string keeps the same order and values. I won't touch the arithmetic or the parameter order, because that would change the request the server receives. This fits the other renames going in alongside it, which are all naming-only. A test should pin down that for a given dx, deltamap, size_img_x and unitsPerPixel, the generated URL is byte-for-byte what it was before.